The data-access layer carries a lot of needless ceremony around scalar queries. Many methods declare a local, assign the converted scalar to it, and return it on the next line. Two of the statistics methods build a parameter list that they never use. Nearby code also wraps values that are already ints in extra conversions, or builds throwaway model objects just to hold one field. This noise makes the small methods harder to read and review. I want it tidied away with no change in behaviour. Return values, fallback results, logging and the SQL sent must all stay exactly as they are.

In this file, the scalar helpers that read a content or course total, a feature-partition sum or count, and a feature weight all follow one pattern. Each gets an IDBHelper from DBUtil.GetInstance(), opens a try block, declares a typed local (double, int or float), assigns Convert.ToDouble, Convert.ToInt32 or float.Parse of ExecuteScalar to it, and returns it. The catch blocks supply the fallback. Some are bare, and the comments say they return 0. Others catch Exception exp, and the comments say they log an error.

The temporary never does anything. It is assigned once and returned at once, so the conversion expression can simply be returned inside the same try. Any exception from the conversion is still thrown in the same place. A DBNull from sum() still makes Convert throw, and an empty string from ToString() still makes float.Parse throw. Because of that, the catch paths and their return values behave exactly as before. The comments about DBNull and failed queries describe the conversion, not the local, so I keep them above the return statement.

I could have gone further. I could replace the exception-driven handling of DBNull with an explicit check, or fold the repeated try/ExecuteScalar/catch shape into a shared helper. I decided against both here. An explicit null check changes which path logs an error in the float methods, because today a DBNull there is logged. A shared helper would have to reproduce two different catch styles. Both belong in a separate change that gets its own review. This pass should change nothing that can be observed.

StatProblemCountByCourseIDs and StatFPProblemCountByCourseIDs each create a List<DbParameter> named pars that is never read. The course IDs go through ToIdList and into the SQL text instead. Deleting those declarations affects nothing. I still need to check that nothing later in those method bodies refers to pars before I drop it.

The same sweep covers sibling files. Several callers wrap db.ExecuteNonQuery in Convert.ToInt32. That is redundant if ExecuteNonQuery already returns int, and the unwrapped assignment to int result in one caller depends on that. I should confirm the signature on IDBHelper before I remove every wrapper. A few readers create a SYSLLABUS or PAPER instance only to store one field and read it straight back. A plain float or string local does the same job. The weight is still formatted with the current culture, because the same float.Parse and ToString calls remain. One caller casts paperDesignId to object before passing it to MakeInParam. I should check that removing the cast does not pick a different overload of MakeInParam or ExecuteNonQuery. Where a paramList1 array is built and then copied into paramList, it can be assigned directly.

This is a pure refactor, so tests should lock in the existing behaviour and not new behaviour. For each scalar method, a test should cover three cases: a normal value, a query where sum() returns DBNull (the result should be 0), and a forced database error (the result should still be 0). For the float methods, the DBNull case should also still write a log entry. For the ExecuteNonQuery callers, the affected-row count should still come back unchanged. The paper design delete should still return false when no row matches the id.